Several files in the PV Core map, import and parcel code carry `using` directives for namespaces they no longer use, including the representation file in `Lanlavik.PV.Core.Map.Representation`. Those imports should go. This cuts noise and analyzer warnings, and it makes the real dependencies easier to see.

This file in `Lanlavik.PV.Core.Map.Representation` imports `Lanlavik.PV.Common.DalTools.Contracts`, `Lanlavik.PV.Common.Entities.Communication`, `Lanlavik.PV.Common.Sync.Contracts` and `Lanlavik.PV.Common.UnitOfWork`. None of them seem to be used anymore. The directives that stay are `Lanlavik.PV.Common`, `DalTools`, `BusinessFilter`, the `Map.Representation` and `Map.Contracts.Representation` namespaces, `Parcels.Islet`, `Sync` and `Progiciel.Data`. I'll delete the four unused ones and leave the rest of the file as it is.

The same cleanup runs through the import services, the plot and parcel code and the other map classes. One import file needs extra care. Once its unused namespaces are gone, the name `Plot` may still be ambiguous with the `Lanlavik.PV.Core.Parcels.Plot` namespace. A `using` alias that points `Plot` at `Lanlavik.PV.Common.Parcels.Plot.Plot` should settle it. The main risk is an extension method, or a type that only resolves through one of the dropped namespaces. No behaviour is meant to change, so the check is that the whole solution still compiles without new ambiguity errors and that the existing tests still pass.